When Stage5 is torn down or reset, the smoke effect and the baked pie object stay in the scene. Their neighbouring objects are already removed there. These two should also be destroyed and their references cleared, so nothing stale is left visible or held on a replay.

In Stage5, a cleanup routine walks through the stage's spawned GameObjects. For each one it checks whether the object is still alive, destroys it, and nulls the field. It already does this for goSmoke3, goBreadOnBg11, goPie, goZmOvenHot and others. goSmoke and goPieBaked are never handled there, so they probably survive the cleanup. They could stay on screen, or pile up as duplicates when the stage sets up again. I'll add the same guarded destroy-and-null pattern for both. I'm placing goSmoke beside goSmoke3 and goPieBaked right after goPie, so related objects stay grouped.

I'm following the existing Unity truthiness check rather than a plain null comparison. That way an object that is already destroyed elsewhere is skipped safely. Clearing the fields matters, because later code that checks these references won't treat a dead object as present. I still need to check where goSmoke and goPieBaked are created, to be sure this routine runs at the point where they should go. A test should run the stage through baking, trigger the cleanup, and assert that neither object remains in the scene and both fields are null. Running the cleanup twice should also cause no error.